The account journal is only checked with a hand-written entry today. Nothing confirms that when a manager session changes an account, for example by depositing a balance or changing the master password, the journal for that account records it. I want GET_USR_LOGS for an account to return those entries attributed to source "1001", each message prefixed with the account's login. Callers rely on this journal to audit what a session did to whom.

The existing log test checks one entry's Src of "1001" and its Tm, and that account 90102 returns an empty list. It never asks the server to journal real changes. So I add two fresh logins, 90110 and 90111, in an "i9\logs" group. I deposit 500 into one with MAKE_DEPOIST_BALANCE, which is the API's own spelling, and change the other's master password with CHANGE_MASTER_PASSWORD. Separate fresh accounts keep each journal limited to what I did to it, so entries from other tests cannot leak in. Whether the test server writes these entries at all, and in exactly this wording, still needs a look, and it probably has to change alongside this test.

The test should pin down three things. First, with Assert.All, every entry for an account has Src "1001" and starts with that login followed by ": ". That catches entries filed under the wrong account. The check takes the first 7 characters, which fits a five-digit login plus colon and space. Second, the deposit leaves a message starting "90110: Balance 500, deal #". I match only the prefix because the deal number is assigned at run time. Third, the password change leaves exactly "90111: USER_PASS_MAIN password changed". I also add a using for System.Linq at the top of the file, probably for LINQ calls elsewhere in it.